The packet serializer cannot write a combo attack request. CBComboAttackReqPacket has no writer, so the client cannot send combo attacks through the hand-written serializer. The packet carries the same data as CBSkillAttackReqPacket minus IsSkillCasting and SkillId: the attack target list, attacker key, attacker seed, damage percent, sync flag and sync id. It needs its own tags, 1 through 6. The bytes must match the field contract the other side reads, because a wrong tag or wire type breaks existing readers.

The serializer has per-type static Write methods. Each one first rejects a subtype through ThrowUnexpectedSubtype. It then writes each non-default field with WriteFieldHeader followed by the typed write call. The skill attack request writer looks close, but I can't reuse it or wrap it. Dropping IsSkillCasting and SkillId shifts the numbering, so in the combo packet the target list is tag 1, AttackerKey 2, AttackerSeed 3, DamagePercent 4, SyncFlag 5 and SyncId 6. Reusing the skill writer would put the wrong numbers on the wire. A dedicated method with its own exact type check is the clear option, and I'll document the tag layout in its summary.

The method follows the existing pattern. Each AttackTargetInfo becomes a length-delimited sub-item: a WireType.String header, then StartSubItem, the existing Write(AttackTargetInfo), and EndSubItem. A null list writes nothing, and so does an empty one. The byte fields go through WriteByte and the int fields through WriteInt32, each under WireType.Variant, the same name the other writers in this class are moving to. Zero values are skipped, so a default packet writes zero bytes. A negative AttackerSeed is written as a plain varint, not zigzag, so it takes the long encoding.

Other places still need a look. The serializer's top-level type dispatch probably has to send CBComboAttackReqPacket to this method. A matching reader with the same six tags must exist, or be added, so round trips work.

Tests should check:
- The exact bytes for a packet with known non-zero values in each field, so the tag numbers and wire types are pinned down.
- A round trip through the reader.
- Zero fields are left out.
- A null or empty target list produces no field 1.
- A subclass instance throws.